Scan progress stalls when a folder holds many symbolic links. Both the storage analysis and the duplicate file search are meant to report progress every 200 entries, but entries that are links never trigger a report. Progress should keep advancing whatever kind of entry is scanned.

In both StorageAnalyzer and DuplicateFinder, the check `if (seen % 200 == 0)` sits after the try/catch that handles each entry. Its position implies that link entries probably leave the try early, likely with a continue, so control never reaches the check. A folder full of links then gives no reports until the final one. Putting the check in a finally on that same try makes it run however the try ends: normal completion, early exit, or a caught access error. That is cleaner than copying the report into every early-exit branch, and it also covers any skip branch added later.

A test should fill the folder with 200 links that point back at the folder itself. StorageAnalyzer should then report exactly [200, 200], the 200-entry report plus the final one. DuplicateFinder should report exactly twice. Progress<T> posts its callbacks later, so the test needs a recorder that stores each report synchronously.